The channel control code keeps several single-use locals that are assigned and then immediately returned or passed on. This happens in the provider occupation calculation, the channel index lookup and the integer-status overload of the channel status setter. These temporaries add noise without adding meaning. They should be inlined so the code reads more directly, with behaviour left exactly as it is.

Three spots store a value in a local only to use it once on the next line. The occupation loop computes busyCount / channelCount * 100 into a variable named lambda and then assigns it to provider.ActualOccupation. The index lookup stores the result of Channels.FindIndex in temp_index and returns it. The status overload casts the int to StatusConstantes.ChannelStatus into StatusCanal and hands that to SetChannelStatus. The name lambda is also misleading, because it is not a lambda at all. I will inline each expression where it is used.

This is a pure refactor. The float division keeps its operand types, so a channelCount of zero still gives the same result the existing comment warns about. The cast still happens inside the same try block, so any exception is still caught there. The -1 fallback and the Any guard stay as they are. No other code needs to change. Existing tests that cover occupation percentages, index lookup and status setting should pass unchanged. It is worth checking that occupation still comes out as NaN when the channel count is zero.